The demo program that drives the grenade mod through its scenarios cannot show several faults. A flashbang going off in a room with a creature resting in a den (in the room but not realized) fails. A scavenger treasury adds grenades every time its room is realized, not only the first time. A plain saved object of a mod type stays behind after its proper object replaces it. A bomb swapped for a grenade in a player's hand yields a grenade that is not among the room's entities. Expedition starting items are plain objects rather than the grenades' own abstract types. The demo's output should make each of these visible.

The demo builds one room with a player and a scavenger and then runs a chosen scenario. Every creature it adds is realized. So the flashbang's blast loop, which deafens and blinds each entry in the room's creature list by going straight through `realizedCreature`, never meets a null. I want an unrealized creature present for every scenario. The simplest way is an `AbstractCreature` at `WorldCoordinate(0, 50, 0, -1)`, added with `abstractRoom.AddEntity` and never realized, standing in for a creature resting in a den. It goes next to the other creature setup, before the scenario switch, so all scenarios share it. I expect `AddEntity` puts it in the room's creature list, but I still need to confirm that. The mod's blast loop needs null-conditional calls on the realized creature so the flashbang skips it.

In the scavenger scenario the demo already sets `firstTimeRealized` to false and then builds a new outpost, which shows that outposts get grenades only on the first realization. The treasury hook has no such guard yet. I'll add one more line that builds a `ScavengerTreasury` after the flag is cleared and prints its `property` through `Kinds`. With the mod's constructor hook returning early when the room is not on its first realization, that line should print nothing. A test should assert that the property is empty in this case.

The save scenario prints what a plain object of a mod type realizes as, but not what happens to the plain object itself. The realize hook builds a proper abstract object with the same ID, adds it to the room and realizes it. The plain one is never removed, so two entities share one ID. I'll add the plain object's `slatedForDeletion` to the line, and the hook will destroy the plain object after realizing its replacement. For our own abstract types the realized object's abstract object is the plain object itself. The test should check that the plain object is deleted exactly when it differs from the realized object's abstract object, not always.

In the replace scenario the player's update destroys the bomb and realizes a new abstract grenade, but that grenade is never added to the room. I'll print the room's physical-object entities after the update. The grab hook must call `AddEntity` before `RealizeInRoom`. The test should assert that the held object's abstract object is among the room's entities. I'm reusing `Kinds` for this and assume it takes any enumerable of entities; I need to check its signature.

The expedition line prints `o.type` for each item given at the start. That cannot tell a plain `AbstractPhysicalObject` from `AbstractFlashbang` or `AbstractFragGrenade`, because both carry the same type. Printing `GetType().Name` shows the difference. The perk's start hook should build the grenade's own abstract class. The test should assert that the realized object's abstract object is the very item that was given.

One more fix belongs with these: the scavenger grenade-count code should deactivate the grip stick instead of removing it from one list by hand. That code is not in the demo, so the demo does not change for it.